The test methods in the menu tests and the level tests carry numbered prefixes such as M1_ to M10_ and L1_ to L10_ in front of otherwise descriptive names. The numbers add nothing to the names, suggest an order that xUnit facts do not follow, and clutter runner output and failure reports. They also force renumbering whenever a test is inserted or removed. Each test should be named only by the behaviour it checks, for example ButtonsOpenThePanelsAndHomeGoesBack. The bodies and the assertions should stay exactly as they are.

Every [Fact] in MenuTests is currently named with a running index followed by a sentence describing the behaviour. Examples are M1_ButtonsOpenThePanelsAndHomeGoesBack, M6_UnpaidCoinPackGrantsNothingAndLogsTheFailure and M10_MenuBendMaterialsChangeOverTime. LevelTests follows the same pattern with L1_ through L10_. The descriptive part already says what each test checks, so the prefix is only a sequence number. xUnit does not run facts in declaration order by default, so the numbering does not mean what it seems to. When tests are listed alphabetically it also sorts M10 between M1 and M2. Keeping the numbers means renumbering every later test whenever one is added in the middle.

I am stripping the prefix and keeping the rest of each name unchanged. I considered zero-padding the numbers so they sort properly, but that keeps the maintenance cost and the misleading hint of order. I also considered a custom test orderer to make the numbers true. I see nothing in these bodies that depends on order, because each one sets up its own state. MenuTests calls Menu() or PlayerPrefs.DeleteAll(), and LevelTests calls Level(...). So forcing an order would add machinery with no benefit. Plain behavioural names are the simplest choice.

The rename must not change anything else. No test body, helper such as Shown, Enabled, Press, Place or Die, or attribute should be touched, only the method identifiers. Both files need the same treatment in the same change, so the suite stays consistent and does not end up half-prefixed. I should check that no two names collide once the prefixes are gone. Within each class the sentences look distinct, so that should be fine, but it is worth a quick look. Anything outside these classes that refers to the old names by string also needs updating. That could be a CI filter, a trait-based selection or documentation listing M1–M10 and L1–L10, so I will search for the old names.

No new test is needed, because behaviour does not change. The check is that both classes build and that the runner discovers the same twenty facts under their new names, with the same pass or fail results as before. If any filter depended on the old prefixes, a run with that filter would quietly select nothing. The discovered test count is therefore the thing to confirm.